The cleanup code in Shape, and in the other GeoMedia and AutoCAD export classes, calls Marshal.ReleaseComObject directly on its objects. That call throws ArgumentException if the object is not a runtime-callable wrapper. When that happens inside a Finally block, the exception can hide the original error and skip the rest of the cleanup. Cleanup should release real COM objects and pass harmlessly over anything else.

In Shape, the cleanup in the Finally block of EseguiExport calls Marshal.ReleaseComObject on ShapeExporter and oCon without any check. So does the earlier block that disconnects AutoCADConn and drops AcadObject, though there each call sits behind a Nothing check. ReleaseComObject throws ArgumentException when its argument is not a COM wrapper. Some of these objects may be managed, for example through a shim or a wrapper class. In that case the release throws from inside Finally. That throw replaces whatever exception was already being logged, and the later cleanup lines never run: clearing ListaFeaFiltro, OutPipe and oCon to Nothing. I'll guard each call with Marshal.IsComObject. I prefer this over wrapping each release in Try/Catch, which would also swallow real COM failures. Calling FinalReleaseComObject instead would not help, because it has the same precondition.

The existing Nothing checks stay, and references are still set to Nothing afterwards either way. The oCon.Disconnect() call before the releases is unchanged, and it can still throw on its own. The same guard has to go everywhere in the project that these objects get released: the Scrittura* classes, gestioneDXF, and the business code that closes GDatabase and warehouse objects. In the classes that use the colon form, the release and the Nothing assignment need to go on separate lines so the assignment runs unconditionally. A test should pass a plain managed object through these cleanup paths and confirm that no exception escapes and that the references end up Nothing.